The endless tower main window has no working difficulty buttons (normal, hard, hell). Players cannot switch difficulty there, and the floor display and elevator should follow the chosen difficulty's own cleared floor. Picking a difficulty should update the highlighted button, store the choice for the other tower windows, and redraw the floors.

`GoToLastClearFloor` already moves the elevator to `FindLastStageFloor()`. Other tower windows read `EndlessTowerDataMgr.Instance.curDiffType` and `GetClearFloor(diff)`, so the difficulty should live in the data manager. The main window can then be a thin caller. I'll have `FindLastStageFloor` return `GetClearFloor(curDiffType)`, read as a zero-based floor position, so it lands on the floor after the last clear. `SetActiveDifficultyButton` highlights the button for `curDiffType` through `GetDiffIndex`, probably when the window opens.

For the click handler, this window's `GetDiffType` returns `None` on a bad index, unlike the rank list, which falls back to Normal. So I return early on `None` rather than store a bogus difficulty. Otherwise I call `SetDifficulty`, update the button, and reuse `InitForMonthlyReset` to rebuild the floors. That is simpler than writing a separate refresh path, though I should check it has no unwanted side effects. A test should check that an out-of-range index changes nothing. It should also check that switching difficulty changes the cleared and open floor states that stage icons read from the manager.